The N2 walkthrough in the scenario runner lets M10's timer run out without clearing any targets, then reports its completion screen. M10 is now meant to count as completed only when won. The walkthrough should reach that completion screen honestly, and its output should say how many targets were cleared.

Right now the N2 step opens M10 with OpenMission and passes 204.5 seconds in half-second steps with nothing cleared. It then prints whether canvas 2 is on and whether "Mission M10" is completed. The mission tests now expect that an untouched M10 timing out turns on canvas 1 rather than canvas 2 and is not marked completed. The tests reach the completion screen only after UpdateTarget(3). So this line would probably start printing the completion screen as off and the mission as not completed, while still being framed as the completion case.

I could reword the message to report the loss instead. But the step already shows a loss with M2 ("none cleared"), so the M10 part is most useful as the contrasting win. I'll call tenth.UpdateTarget(3) before the time passes, matching the tests, and change the label to "M10, 3 cleared" so the output states the condition. The printed canvas 2 state and IsCompleted("Mission M10") should then read on and true.